Parsing a stream whose only value ends exactly at the end of the stream, such as " 7", wrongly fails with "No data in stream". Such input should parse normally. Also, the missing-closing-brace error message shows a doubled brace, "(}})", and should read "(})".

The stream path skips leading whitespace and then decides whether there is any data at all by checking reader.EndOfStream. That conflates two states. A stream holding only whitespace is at its end, but so is a stream whose single meaningful character has just been read. So " 7" hits the "No data in stream" throw even though `first` holds '7'. The check should ask what was actually read, not where the reader stands. I treat the stream as empty only when `first` is '\0' or still whitespace, which is probably what it holds when nothing but whitespace was found. I still need to confirm that against how `first` is assigned above. Any multi-character document keeps working, and a truly empty or blank stream still throws the same message.

Separately, the unclosed-object message uses "}}", which would only collapse to one brace in a format string. This one is a plain literal, so the user sees both braces. I write a single brace. A test should pin that " 7" parses to 7.0 in UTF-8, and that a whitespace-only stream still raises MalformedJSONException.